The byte-backed int properties in the data classes (fixed channels, mode, TOT, VOX, power save, man-down, emergency, lone worker, display settings and others) wrap each stored byte in a needless Convert.ToInt32 call when read. This adds noise across many getters. The getters should return the stored byte directly, with the same values and the same setter behavior.

Each getter, such as FixChannel1 through FixChannel4, reads one element of _zalreMex at a DataDefine offset and passes it through Convert.ToInt32 to return an int. Since _zalreMex holds bytes (the setters store Convert.ToByte(value)), C# already converts byte to int implicitly and without loss. The result is a 0..255 value either way, so the call does nothing except add a method call and clutter. I am dropping the call and returning the element directly. I am not switching to an explicit (int) cast, because the implicit widening says the same thing with less text. The setters stay exactly as they are, so out-of-range writes still throw OverflowException from Convert.ToByte, as their comments say.

The same pattern repeats across many classes: squelch level, BCLO mode, ANI send channel, tone lengths, DTMF fields, TOT, VOX, lone worker, man-down, emergency, LCD contrast and power save. I am changing all of these together, and the remaining files probably need the same edit. A test should read each property after writing 0, a middle value and 255, and check that each one round-trips unchanged.